The score screen does nothing today. When the day ends, no results appear. Goals that are only judged at the end of the day are never decided. The return button does not leave the level, and a level's results are never stored, so the level select always shows a level as never played. When the day is over, the score screen should judge the remaining goals and show the stars, goal texts and satisfaction. It should save the run so that a target completed in any earlier run stays completed, and the button should lead back to LevelSelect.

Right now `ScoreScreen` is an empty MonoBehaviour whose `LoadLevelSelect` has no body. `LevelProgressManager.GetLevelStatistics` always returns a fresh `LevelStatistic`, and `SaveLevelStatistics` discards what it is given. The results panel has its own coroutine that fills stars, texts and the satisfaction slider. Nothing activates the panel or calls `CheckTargets` when the day ends, so the panel never runs.

The screen itself should listen for the end of the day. In `Awake` I subscribe to `GameTimeManager.OnLevelOverEvent`, and in `OnDestroy` I unsubscribe, because `GameTimeManager` is a singleton that outlives the level. Without that, a reloaded level would leave a dead handler behind. I could let the panel subscribe instead. But the panel stays inactive until the day ends, so its own lifecycle methods are probably not a reliable place to hook in. Order matters in the handler. `TargetCollector.CheckEndOfDayTargets` has to run first, so that a goal with `CheckLessThanAtEndOfDay`, such as "fewer than one guest burned", is decided before the panel reads it. Only after that do I activate the panel and call `CheckTargets`. `LoadLevelSelect` simply loads the "LevelSelect" scene.

For progress I store each field in PlayerPrefs under a key built from the level number and the field name. A level that was never played reads back as no targets completed and satisfaction 0, because those are the PlayerPrefs defaults. Saving should not overwrite completed targets: a replay that misses a goal must not take away a star earned before. So each target flag is OR-ed with the stored value. Satisfaction is always the latest value, not the best one, which matches what the screen shows. After writing I call `PlayerPrefs.Save`.

In the panel's slider loop, the comment and the condition disagree with what is wanted. With `<=`, the loop keeps stepping while the slider equals the mapped satisfaction, so it always ends strictly past it. I change it to `<`, so the loop stops once the slider reaches the value, and I reword the comment from "passes" to "reaches". The tests will only check that the slider lands within a range around the satisfaction, not an exact value.

There are two tests. The first sets up a one-day level 3 with a satisfaction goal of at least 40, towel used at least once, a burned-guests goal deferred to the end of day, and a slide goal. Partway through the day the panel is hidden and the deferred goal is not yet complete. Once the day has ended, the panel is shown and that goal is completed. The test then checks the already-completed and not-yet-completed star sprites, the texts "done 1/1", "failed 0/0", "50%" and "done 50/40", a slider value between 0.5 and 0.6, and the happy fill colour. It checks that the saved statistic is (true, true, false, 50), and that clicking the interactable button makes LevelSelect the active scene.

The second test covers the merge rule directly: saving first-target and then third-target results keeps both, and the satisfaction stays at the later 40. It then plays level 2 and drives satisfaction down to nothing. The goal completed in this run is voided, earlier stars still show as already completed, the satisfaction text reads "failed 0/60", the button stays usable, and the stored satisfaction becomes 0 while the targets (true, false, true) are kept. The shared `Level` helper needs a `ScoreScreen()` builder that wires the panel, stars, texts, slider and button the same way the scene does.